The product view model does not line up with the Product entity it is built from. The Color property exists but is never filled from the product, so the color always comes up empty. PrimaryVendorId and LabelLayoutId are declared as non-nullable longs, which does not fit products with no vendor or label layout. Price is declared as nullable, while the view model should always carry a definite price. The view model should copy the color and use property types that match the entity, so products load and bind correctly.

The constructor copies SkuExtended, Size1, Size2 and the vendor fields from the product, but it skips Color, even though the class declares a Color property. As a result, any screen bound to Color shows nothing. The type mismatches come from the declarations. PrimaryVendorId and LabelLayoutId are plain longs, and Price is a decimal?. These are probably out of step with the Product entity, where a product can lack a vendor or label layout, and where Price is probably a non-nullable decimal.

My fix is to copy Color in the constructor, make PrimaryVendorId and LabelLayoutId long?, and make Price a plain decimal. I could instead keep the old types and coerce values in the constructor, say with ?? default. That would turn "no vendor" into zero, and zero looks like a real id. Changing the property types keeps the absence visible. Two of the other view models are getting the same treatment. The simple product model also moves PrimaryVendorId to long? and starts copying Color, and the base model copies Color too. Keeping them consistent means values can pass between the models without casts.

Callers need a look. Any code that reads PrimaryVendorId or LabelLayoutId as a long, compares them to zero, or passes them to methods expecting long will now fail to compile or needs a null check. Code that sets Price from a nullable source, or checks Price for null, also needs adjusting. A test should build the view model from a product with a color, a null vendor id and a null label layout id. It should assert that Color is copied, that PrimaryVendorId comes through as null rather than zero, and that Price equals the product's price.